Attack target selection is meant to favour closer enemies, but in practice it picks from the enemy list almost evenly, so units often go after distant targets. Target choice should lean toward the nearer enemies at the front of the list while still allowing some variety.

In ChooseAttackTarget, a random value from UnityEngine.Random.value is squared, which does skew it toward zero. The code then multiplies it by 1000000000, truncates it to an int, and takes the remainder by enemyModules.Count. That modulo throws the skew away. Those huge integers wrap around the list many times, so the index ends up close to uniform, and the "prefer items that are closer" intent is lost. The list is probably ordered nearest first, since the comment relies on that, and I should confirm it where the list is built.

My fix is to scale the squared value by the enemy count, so the index stays proportional and lower indices are more likely. Random.value can return exactly 1.0. In that case the product equals Count, so I clamp the index with Mathf.Min to Count - 1. This still assumes the list is non-empty, which the enclosing branch presumably guarantees. A test should check that val of 1.0 gives the last index rather than going out of range. It should also check that many draws land noticeably more often on early indices.